The boundary box settings dialog opened from an existing box treats that box only as "naming enabled". It does not know it is editing an existing box. The dialog should act as an edit of the current box, so that editing behaves correctly apart from creating a new box.

This handler keeps the box's current opacity and builds a BoundaryBoxColorPickerDialog. It passes FVBoundaryBoxColorPickerDialogVM the box's background colour as hex, its opacity, its name, and isNamingEnabled: true, then wires BoxPropertyChangedEvt to PropertyChangedCallback. The flag only says whether the name can be typed in. It cannot tell an edit of an existing box apart from some other use that also allows naming. The view model's constructor is probably changing its parameter from isNamingEnabled to isEdit, which is why this named argument must change. A new PickedColorItem model holding a hex colour without '#' and an opacity likely carries the picked values back.

I pass isEdit: true here rather than keep two flags. Other places that build this view model still need a look so their arguments match the new parameter name. A test should check two things. Opening the dialog for an existing box puts it in edit mode, with the box's colour, opacity and name filled in. Changes made there still reach PropertyChangedCallback.